Assigning a header or cell brush that is equal to the current one, but a different instance, still counts as a change. It raises a change notification and adds an undo step even though nothing visible has changed, which clutters the undo history. Setting HeaderForeground, HeaderBackground or CellForeground to an equal brush should do nothing. Only a brush that actually differs should record a change.

Right now each of the three brush setters casts both sides to object before comparing. That forces a reference comparison. The editor often builds brushes fresh, for example from a picker, so a value-identical PropBrush almost never matches the stored instance. The setter then goes on to call SetChanging when not in undo/redo, and SetChanged in every case, producing a spurious undo entry. I want the early return to use PropBrush's own equality instead. So I drop the object casts and let `==` bind to the PropBrush operator. That only helps if PropBrush defines `==` (and Equals/GetHashCode) with value semantics. If that operator isn't there yet it has to be added, probably alongside this. Otherwise removing the casts would quietly leave reference comparison in place, with no compiler warning.

The operator has to tolerate null on either side, because the fields can start out null. Null to null must stay a no-op, and null to a brush must count as a change. The summary comment above these properties still says brushes are compared by reference. It needs rewording so it doesn't contradict the new behaviour. Tests should pin down four cases. Assigning an equal but distinct brush records no undo step and raises no change. Assigning a different brush records exactly one. Both null transitions behave as described.